The configuration window's code carries throwaway locals that add nothing. A device ID is copied from the form into a temporary before being assigned to the config, and message-box answers are stored in one-off variables only to be compared on the next line. The wanted outcome is tidier handlers in which these values are used directly where they are needed. The behaviour must stay the same: the same prompts, the same Yes/No handling, the same buttons re-enabled, and the same ID and timestamp placed in the config. This makes the handlers easier to read alongside the matching cleanup in the other windows.

In the config window there are two patterns. When a template is loaded, the handler reads txtID.Text into a local id and then sets config.ID from it. The factory-defaults path does the same, with id captured just before a new DeviceConfig is built from _Device. The template-delete handler and the save-config handler each call System.Windows.MessageBox.Show, store the MessageBoxResult in result or result1, and test it against MessageBoxResult.No once. None of these locals is used again, so they only add lines.

I plan to assign txtID.Text straight to config.ID and to compare the Show call directly with MessageBoxResult.No inside the if. In the defaults path this means the text box is read after the DeviceConfig constructor runs, not before. I probably need to check that the constructor does not touch txtID. Nothing else in that path reads the ID, so the value should be the same. I am keeping the arguments unchanged: the formatted l_260 message with fileName, the l_146 caption, YesNo buttons and the Question icon. The early-return branches also stay as they are, re-enabling btnConfigTempDelete in one case and btnSaveConfig and btnReadConfig in the other. The _Report null check and the StopMode.Internal condition around the save prompt are not changed.

The same inlining is being applied to dialog results and message boxes in other windows, so this file follows that style. No new names are introduced. A test, or a manual check, should confirm three things. Answering No to either prompt still leaves the device untouched and the buttons enabled. A loaded template still takes its ID from the form and the current timestamp. The factory defaults still carry the form's ID and a single temperature alarm.